The record grid's column settings never take effect. When the form opens, its columns can still be sorted by clicking a header, which should not happen. The grid should come up with every column formatted as intended, including after it is rebound.

Right now the grid setup method sets the selection mode, turns off adding rows and hides the row headers. It then loops over dgvRecord.Columns to set SortMode to NotSortable, along with whatever else that loop applies. But a DataGridView creates its columns only once it is actually bound. For the table assigned in the constructor, that happens when the form is shown. So the loop runs over an empty collection and does nothing, and the columns keep their default sort mode.

Instead of moving the loop to some later call site, I'll hook the grid's DataBindingComplete event next to the CellDoubleClick wiring. I'll split the column loop out into its own handler, FormatColumns. That way the formatting runs whenever the columns really exist, including after any later rebinding. The handler can fire more than once, which is fine because it only reassigns the same settings. A test should show the form, let binding finish, and then assert that every column in dgvRecord has SortMode NotSortable.